A newly created vector plot is inconsistent. Its line colour starts out as the default colour even though its stored string form says white. The line colour property is also always hidden in the property grid, whatever the current plot style. New plots should start with a white line colour and show exactly the properties that suit their style.

The `VectorPlot` constructor currently hides `LineColourInColor` outright through `SetAttribute<BrowsableAttribute>`. `_lineColor` is a `[NonSerialized]` `Color` with no initializer, so it holds `default(Color)`. Meanwhile `_lineColorInString` is initialised to `PlotDefaultValue.WhiteColorInString`. A fresh plot therefore carries two line colour values that disagree, and its property visibility ignores `_plotStyle`. Hard-coding the line colour as non-browsable is probably only right for some styles.

I plan to initialise `_lineColor` to `PlotDefaultValue.WhiteColor` so it matches its string twin. In the constructor I will assign `PlotStyle = _plotStyle` in place of the fixed hide, so the `PlotStyle` setter's style-dependent logic runs once for the initial style. I'm assuming that setter toggles browsability of the style-specific properties; that still needs a check. I also need to confirm it has no side effects that are unsafe during construction. Routing through the setter keeps the visibility rules in one place instead of duplicating them in the constructor. The `GlyphSize` call stays. A test should check that a new plot has a white `_lineColor` and that `LineColourInColor` visibility follows the default plot style.